In the tank roof rib drawing code, the variable that holds the angular span divided by the rib spacing is named temp1. The name says nothing about what it holds, and the same quantity appears under that name in more than one file. It should carry a name that reads as a ring count, consistently across those files, so the loop bounds and the comments explaining them are easy to follow.

The present code computes totalAng, the angular span from the inner edge (lowered by twice Hrib) to the outer rim. It divides that by spacea to get a fractional value stored in temp1. It floors temp1 into cnt, then loops with i from 1 while i < temp1. The comments already explain that the bound is fractional, so the loop runs cnt times, or cnt − 1 times when the value is whole. The side-view file repeats the same calculation under the same opaque name. What the value means is the number of rib rings that fit, so I rename it ringCount everywhere it appears and update the comments that refer to it.

This is a pure rename. I deliberately leave the loop bound, the floor, the cnt-equals-zero infinity noted in the comments and the whole-number off-by-one as they are, because changing behaviour would need its own justification. A test would only need to confirm that the drawn arcs are unchanged, for example six ribs with the defaults. Other files probably share the name too and still need a look.